The test that checks `TranscribeRangeAsync` on a missing model also asserts that a one-tick per-file timeout cancels the call. With the model absent, that second outcome depends on whether the missing-file check or the timeout comes first, so the test is unreliable. It should check only the missing-model report.

The test builds settings that point at a model path under the temp folder that does not exist. It calls `TranscribeRangeAsync` twice. The first call uses a one-minute timeout and expects `FileNotFoundException`. The second uses `TimeSpan.FromTicks(1)` and expects some `OperationCanceledException`. The model is still missing on that second call. So whether it throws a cancellation or `FileNotFoundException` probably depends on the order in which the service checks the model and starts the timeout. I still need to look at that order. Either way, the assertion ties the test to ordering inside the service rather than to the behaviour the test is named for.

I will drop the timeout assertion and rename the test to `TranscribeRange_ReportsAMissingModel`. What it should pin down is that the exception's `FileName` equals the configured model path and that no file is created at that path. If timeout handling needs a test, it belongs in a separate test with a valid model, so that cancellation is the only possible outcome.